The SII instrument check in IsLatestSiiConfigured hard-codes the instrument id "SiiXcalibur" and the minimum driver version "1.4" as literals. These values should come from the shared constants so that the id and version floor are defined in one place and stay consistent wherever they are used.

IsLatestSiiConfigured compares Id, case-insensitively, against the literal "SiiXcalibur". When it matches, it returns true only if DriverVersion is non-null and new Version(DriverVersion) is at least new Version("1.4"). Both literals duplicate knowledge that probably lives elsewhere, and a later change to the supported SII version would have to find every copy. I want to use IAConstants from Brimerel.Agent.Service.Model.Util, which means a new using directive. I still need to confirm that IAConstants.InstrumentSiiId holds the same id and that SIIMinVersionSupported is "1.4". Otherwise this quietly changes behaviour.

The logic itself stays the same. It still throws when Id is null and when DriverVersion is text like "1.4b", and I am not changing that here. Tests should pin down that the exact id and a differently-cased id both match, that "1.4" and "1.10" return true, that "1.3.9" returns false, and that a null DriverVersion returns false.